Files handled by the Elvitra importer (the F1 calendar XML and the processed F1/F3 files) are read, moved and filed into per-competition folders under DiscoLocal using raw path strings exactly as they are built. Those same paths can fail at the file-system call, while other modules (tennis, GSM, transmission) are being brought onto one shared way of turning a path into the form actually handed to the OS. The Elvitra module should follow the same rule at every load, directory check, directory creation and move. Paths that appear in logs, emails and return values should stay unchanged.

This module touches the disk in a few places. The F1 calendar is loaded with XmlFileEv.Load(szElvitraF1). The two rename-and-move routines build a target under DiscoLocal & "\Drasara\Elvitra\Procesados\F1\" or "\F3\" and call MoveFile with overwrite set to True. The two "move to processed directory" routines check for a per-competition subfolder named from Trim(strF1.idCompeElvitra) or Trim(strPartidoF1_F3.idCmpElviTra), create it if it is missing, and then move the file into it. In every case the string built by concatenation goes straight to the file-system API.

The need comes from the wider effort to send every local path through one helper, RutaLocal, before it reaches the OS. The tennis, GSM and Trs1 modules are getting the same treatment at their Load, Save, GetFiles, GetFileInfo, DeleteFile, DirectoryExists, CreateDirectory and MoveFile calls. If this module keeps passing raw strings, it stays open to whatever path problem the helper exists to handle, probably length or form. It would also fail differently from the modules around it. I don't need to know the helper's internals to apply it. I only need it at each point where a string becomes a file-system argument.

I could rewrite the path variables themselves, for example wrapping szTmp once when it is built. I'm choosing not to. szTmp is returned from the rename routines, and szElvitraF1 goes into the Enviarcorreo message. Converting the variables would change what callers receive and what shows up in logs and emails. Wrapping only at the call sites keeps those strings exactly as they are today. The other modules follow the same pattern: Mdl_Trs1 still assigns the plain DiscoBase path to strArchivoEncontrado.Archivo after a wrapped move.

That choice puts some demands on the helper. Raw paths returned from these routines will probably be handed to another wrapped call later, so RutaLocal needs to be safe to apply to a path that has already been through it, or at least to a raw path each time. The tennis and GSM modules also pass URL strings (sOMO_URL, urlPar) through it into XmlDocument.Load, so it must leave non-local inputs usable. The Elvitra file path szElvitraF1 may also be something other than a plain local path, which is one more reason the helper has to be tolerant. The existence check and the create call must both receive the converted form. If only one of them did, the check and the creation could disagree about which folder they mean.

Inside this file the work is mechanical: the one Load, the two MoveFile calls in the rename routines, and the DirectoryExists, CreateDirectory and MoveFile calls in each of the two processed-directory routines. The overwrite flags stay True. The try/catch blocks and their log text stay as they are. I still need to check the rest of this module, outside these routines, for any other file-system call that takes a raw path, so nothing is left half-converted.

A test should check four things. First, an F1 file loads and gets moved into Procesados\F1\<competition>, with the folder created when it is missing. Second, the same happens for F3. Third, the rename routines still return the unconverted target path. Fourth, logs and the error email still show the plain paths. A case with a long competition folder, and a second move of a file that already went through the helper, would confirm the helper behaves consistently when applied again.